When a download converts old FLV videos to MP4 but the new presentation XML is never uploaded (for example because the sync is cancelled or the upload fails), the presentation descriptor ends up carrying the hash of the converted content. The stored XML still holds the old content and old hash. The next sync then sees a mismatch and wrongly reports pending work. The descriptor's hash should keep matching the stored XML until the new XML is actually uploaded.

Right now, after updating the media properties, the method calls `UpdateLorvinoXmlWithNewHash` with the descriptor. Because the state is built from `this.LorvinoDescriptor.Hash` immediately afterwards, that call probably writes the new hash onto the descriptor. From that point the descriptor claims the new content. `UploadXmlAsync` is then called with the descriptor's hash. If it throws on cancellation or returns an invalid result, `SaveLorvinoXmlAsync` is never reached. The stored XML keeps its old `<hash>`, but the descriptor carries the new one, and the sync manager probably reads that as a change that still needs action.

I want the descriptor to move to the new hash only once the upload has succeeded. I record `previousHash` before the hash is generated. Once `State.LorvinoXml` has the new hash, I put the old hash back on the descriptor. The upload takes its hash from `State.LorvinoXml.Hash`. After a valid upload, I set the descriptor's `Hash` from the state, then `UploadedHash`, then save the XML. I keep calling the existing processor method and restore the hash around it rather than changing its signature, because other callers may depend on it setting the hash. The test drives a download on a second client whose converter cancels the token and returns one converted clip. It then asserts that the stored XML still contains the descriptor's hash and that `DetermineSyncActionAsync` returns `SyncAction.None`.